When a user submits the number application form with an invalid number, such as non-integer text, the server still handles the submit and check buttons. This can throw when the number is parsed, or run the availability check against bad input. Both buttons should do nothing unless the page's validation passes. The sibling control needs the same behaviour.

Right now OkButton_Click goes straight into the GetSate checks. If the state is neither -1 nor 1 and ch(Num.Text) reports the number as free, it builds the UPDATE with Convert.ToInt32(Num.Text). That throws whenever the box holds something that isn't an integer. Button1_Click likewise passes Num.Text to ch with no guard. The page probably has validators on Num, but their result only blocks the postback on the client. When client script is off or skipped, the handlers run anyway. The simplest fix is to return early from both handlers when Page.IsValid is false, so the existing validators decide things on the server too. I'm not adding parsing checks inside each handler. I also need to update the comment next to Convert.ToInt32 so it credits the validators.

The sibling control has the same two handlers and needs the same two guards. One edge case: Page.IsValid throws if Validate hasn't run. I still need to check that both buttons keep CausesValidation on and that the validators actually reject non-integer input. A test should post non-integer text with client validation bypassed. It should confirm there is no exception, no UPDATE and no alert from either button.